The parameters collector is hard to read because its names contradict what the code does. The list of built-in system parameters is called `acceptedParameters`, yet those parameters are left out of the collected names. The doc comment on `IsExceptedParam` has to warn readers that it means the opposite of what the name suggests. The component-id wildcard condition also uses a literal "Id" where the rest of the code uses named constants. A related helper names a wildcard condition `strictQuery`. Readers and reviewers should be able to trust these names and comments without extra explanation. Behaviour must stay exactly the same.

Right now `IsExceptedParam` returns `acceptedParameters.Contains(paramName)`. That list holds system parameters such as `CParamNameCat`, `CParamNameContentType`, `CParamNameLifeCycle` and `CParamNameModifiedBy`. Callers use a true result to drop a parameter from the result, so the list is really an exclusion list. The summary comment even starts with "Despite its name" to explain the mismatch. The cause is just a misleading field name. The fix is to rename the field to `excludedParameters` and rewrite the summary to state plainly that the method returns true for those built-ins.

I keep `IsExceptedParam` as it is. It is protected, so other code may call or override it, and renaming it would spread the change further than needed. The word "Excepted" roughly fits the meaning anyway. The field is private, so renaming it only touches this class. The list contents stay exactly the same.

In the search condition, the literal "Id" passed to `Helpers.EncodeVaultParamName` should become `Helpers.CParamNameId`, in line with the other constants. I still need to confirm that this constant exists in `Helpers` and holds exactly "Id". If it differs, the encoded field name changes and the "r_" wildcard search breaks.

The same cleanup applies to the helper elsewhere that stores `queryItem.CreateWildcardCondition()` in a variable named `strictQuery`. It gets renamed to `wildcardQuery`, and the comment excusing the name is dropped. That is a local rename, and the calls to `SetConditionTermAndReleaseComObj` and `ReleaseComObjectsForward` stay the same.

Because nothing about behaviour should change, a test should pin down two things. First, each built-in name is still reported by `IsExceptedParam` and ordinary user parameters are not. Second, the component-id condition still uses the same encoded field name with the value "r_".